Callers of the shared UI helpers must supply arguments they often have no use for. To fill a popup menu from an enum they have to pass group-start indexes even when no grouping is wanted, and to set a text content property they have to pass a notification callback. Both should be optional, so the new dialogs and other callers can stay simple.

LoadPopupMenuEnum clears the menu's ItemLinks and then adds one item per enum value. For each item it sets BeginGroup by calling isGroupStartIndexes.Contains(pmu.ItemLinks.Count - 1). Because the method calls Contains directly, a caller without grouping has to build an empty collection, and passing null would throw. I give the parameter a default of null and change the check to isGroupStartIndexes?.Contains(...) == true. That way a missing collection simply means no item starts a group. The existing comment says the indexes are zero-based positions among the enum items, and that stays correct. I prefer this to adding an overload because one method body stays simpler, and the null-conditional check handles an explicit null the same way as an omitted argument.

SetProperty already defaults chul to ChangeUpdateLevel.None, and acNotify is the parameter just before it. If I give acNotify a default of null, callers can leave off both trailing arguments. I still need to check that the body of SetProperty guards every call to acNotify against null, probably with acNotify?.Invoke; if any call is unguarded it must be fixed. A test should fill a menu with no indexes, then with indexes such as {2}, and confirm only the third item begins a group. A second test should call SetProperty without a callback and confirm it does not throw.